In the building generator, the local bounds of the building body along its length are held in variables named eoxlo and eoxhi. These names are unclear and say nothing about what the values are. The same values choose the high and low halves of the body and where the door and deck go, so a reader who misreads them can easily swap an end. Give these bounds descriptive names so the geometry code reads clearly. Behaviour must not change.

The code takes gx0 = -S * (d/2 - 0.9) and gx1 = S * (d/2 - gs), which are the body's two ends along x, and orders them with Mathf.Min and Mathf.Max into eoxlo and eoxhi. These bounds are used in several places. They give the midpoint mx. Depending on the sign of S, they give the high-half range cx0..cx1 and the low-half range latX0..latX1. They also give deckX, which puts the door and its fittings on the high half's outer end wall. The comment already calls this span "the body", but the identifiers don't say so, and it is unclear what "eo" stands for.

I'll rename the pair to bodyXLo and bodyXHi. That matches the comment, states the axis, and states which one is the lower bound. I'll leave gx0 and gx1 as they are. They are the signed ends before ordering, and keeping them separate from the ordered bounds is the point. I won't fold the Min/Max into the S-dependent conditionals either, because that would change structure, not just naming. Each use of the old names must change: the midpoint, the four half-range selections and deckX. I should also search the method for any other use I might miss. Other files are getting the same kind of clarity rename.

This is a pure rename, so the output must stay identical for both signs of S. A useful test builds the structure with S = 1 and S = -1 and compares vertices against a baseline. For d = 20 and S = 1, the comment says the body spans -9.1 to 6.4.